On the facility care plan, sheet 2 (the rows of needs and goals) does not reliably keep what is typed. When a user fills in rows, moves one up, saves, and opens the sheet again, the rows should come back exactly as left: the same text, in the new order, with blank rows kept. The saved rows should also be numbered 1 to n in that order. Without this, staff cannot trust the plan they record.

The parameterless constructor of cデータ_施設計画書_計画書2 passes "T_サービス計画_施設サービス計画_計画書2" as the head table. The screen, though, finds its head through the plan's sheet-1 row, keyed by that row's 更新キー. So the head object is probably bound to the wrong table, and the lookup or save of the sheet-2 rows misses it. The rows themselves live in mAdo.TBL_KEIKAKUSYO_2 and reference the plan by FK_計画_基準. I plan to point the head at mAdo.TBL_KEIKAKUSYO_1, with a short comment on why, rather than add a separate sheet-2 head record that would have to be kept in step with sheet 1. The constructor that takes an explicit tblName stays as it is. Other places that build this class still need a look to confirm they expect the sheet-1 head.

The test sits beside the existing sheet-1 test in PlanJobTests. It seeds one sheet-1 row with 更新キー 'k1', FK_計画_基準 7 and 計画書番号 1, then opens f施設計画書_計画書2 for plan 1 and expects four row controls. It types text into the first two rows, selects the second, and clicks btn上移動 and then btn保存. After reopening, it checks that the 課題 texts read "食べたい", "歩きたい", "", "". This covers both the reorder and the blank rows surviving a round trip. It also reads TBL_KEIKAKUSYO_2 filtered on FK_計画_基準 = 7, ordered by 計画書2番号, and expects 1, 2, 3, 4. That confirms every row is stored and numbered in its on-screen order.